The archive ticker script shows item subjects wrongly. Single quotes turn into double quotes, and characters like <, & or backslashes can break the generated JavaScript or the markup. The link's href is also unquoted. Subjects should appear exactly as stored, and every link should stay well-formed.

Right now the handler builds a `document.write('...')` call for each row. It puts `strLink` into `href=` without quotes and pastes `Subject` in raw. The only escaping is a `Replace("'", "\"")`, and it exists just to keep the JavaScript literal closed. So a title with an apostrophe shows the wrong character. A `<` or `&` in a title is read as markup. A backslash or newline can break the script. The unquoted href also breaks on any space, and its `&` between `kind` and `id` is never escaped.

I'll quote the href and encode each value in two layers. The HTML encoding goes first, attribute encoding for the URL and HtmlEncode for the subject. JavaScriptStringEncode goes outside it, because the browser unescapes the JS string before it parses the HTML. The sibling handlers in Base, Lore and News need the same treatment of the subject, and the Base one also needs its href quoted. The test should now expect `href="..."` with `&amp;` in place of `&`, and a plain subject that comes through unchanged.